This plugin file pulls in several namespaces it no longer uses, including enum namespaces and the auto-updater, entity-manager and configuration ones. That clutters the file and ties it to assemblies it does not need. The imports should list only what the code actually uses, and behaviour must stay the same.

The file's using block still imports EnumsNS, EnumsNS.NetSvrResultEnum, DALMEVIA.VALMENO.BLL.EntityManager, AutoUpdaterDotNET and DALMEVIA.VALMENO.BLL.Configer. The plugin code being reworked alongside this file (the app center, message center, integral query and enterprise-name dialog) relies on DALMEVIA.VALMENO.BLL.Common and BLL.Model types. A sibling file is losing the same EntityManager and NetSvrResultEnum imports, so these namespaces are probably leftovers here too. I will drop those five directives and keep the rest, including BLL.Update, System.Windows.Threading, Microsoft.Win32 and the MyApp.ViewModel import.

Before removing each one I still need to check the whole file. Any unqualified type from one of these namespaces would stop compiling, for example an enum value, an AutoUpdater call or a configuration helper. If one is found, I either keep that import or fully qualify the use. Extension methods matter most, because they disappear without an obvious reference. There is no runtime behaviour to test. A clean build of the project is the check, and after that the project references to AutoUpdaterDotNET should probably be reviewed.